The dance microgame's pointer handler picks the pressed direction button by comparing the event's target against each of the four buttons with explicit casts to object. This is noisy and inconsistent with ordinary equality checks elsewhere. It should read as plain comparisons, and every press should still map to the right direction.

Today the handler casts both `pointerInfo.targetObj` and each of `m_upButton`, `m_downButton`, `m_leftButton` and `m_rightButton` to object before comparing. That forces a raw reference check and bypasses any overloaded equality on the types. I want ordinary `==`, which is probably the engine object equality if these are engine objects. I'm keeping the existing comment because it still describes the intent: one of the four buttons is matched by identity, and events from any other object are ignored. For two live objects the overloaded operator should agree with reference identity, so the up, down, left and right dispatch to `DirectionPressed` should not change.

The edge case I need to check is a null target while a button has already been destroyed. The engine's equality may treat a destroyed object as equal to null, so such an event could now match that button. I should confirm the handler never sees a null target, or that buttons outlive it. The types of `targetObj` and the buttons also need a look, since they decide which operator applies. A test should check that each button maps to its own direction and that an unrelated target does nothing.